When a talk topic is answered, the devil should sit down using the sit pose. Right now the DevilMessage row built for the answer asks for a pose trigger named "Pose_Sit". It should be "Pose_Sit1", so the devil plays the intended sitting motion and the stored talk motion matches it.

This custom command builds a synthetic DevilMessage row. It builds a StringGridRow from the grid and row index and a blank string list sized to the grid's column table, then fills the columns by name: Command is "DevilMessage", Arg4 is the pose, Arg5 is "Idle1", Arg6 is "Default", and Text is the devil's answer text. The value in Arg4 goes to DevilMessage unchanged and is used as the pose trigger name. That value is currently "Pose_Sit". The pose the devil should use, and what the talk-selection data is expected to record as the Motion, is "Pose_Sit1". The name is probably wrong in only this one spot. The fix is to use "Pose_Sit1" in Arg4 and update the comment so it says the same thing.

I'm keeping the change to this string literal. I'm not touching how the row is assembled, and Idle1 and Default stay as they are. If the trigger name also appears elsewhere, for example where the Motion parameter is written, those places still need a look so the names match. A test should run TalkSelection after a lottery and check that TalkSelectionsTbl[Selection3].Motion equals "Pose_Sit1". It should also check the other stored fields: the index, the point value, and the answer with the player name filled in.